Reading MessageBoxButton or MessageBoxImage on a Message whose value was never set throws a NullReferenceException instead of giving a usable value. Unset enum properties should read back as the enum's default. Then a freshly created or partially filled message can be inspected, validated or displayed without crashing.

Both getters in Message take whatever GetPropertyValue returns and cast it straight to the enum type. GetPropertyValue probably returns object and yields null when the property has no stored value yet, for example on a new instance before the setters run. Unboxing null into a value type like MessageBoxButton or MessageBoxImage throws a NullReferenceException. That means a [Required] check, data binding or plain property read on an incomplete message blows up rather than reporting a value.

I'll coalesce the result with default(MessageBoxButton) or default(MessageBoxImage) before casting, so a missing value reads as the enum's zero member. I considered changing the properties to nullable enums, but that would alter the IMessage contract. Seeding values in a constructor would also work, but it wouldn't guard against later clearing of the store. Setters stay as they are. Other ModelBase-derived types with value-type getters probably share this issue and need a look. A test should read both properties on a new Message and expect default values with no exception, then set them and confirm they round-trip.